Several UI tests spin on Host.Pump until a background task finishes or a file vanishes. A test that waits on task completion has no upper bound, so one that never completes hangs the whole run instead of failing. I want every such wait to be bounded, to fail clearly on timeout, and to be written the same way across the test files.

Right now the insert test in this file loops on `Host.Pump(10)` while `insert.IsCompleted` is false, with no limit. If `EventList.Insert` deadlocks against the UI thread, the runner just hangs. The purge test is bounded, at 100 iterations of `Pump(20)` while dropped.png exists, but it is a hand-rolled loop. The image tests in the other file repeat the same pattern: an unbounded wait on `setEvent` and two bounded loops that track a `secondary` flag. I am putting one pump-until-condition-or-timeout helper on Host and using it at every site, so the waiting logic lives in one place.

The helper returns the condition's final value, so callers can assert on it. For the task waits I wrap it in `Assert.True` with a 5000 ms limit, which turns a hang into a failure. For the purge wait I leave the return value unchecked, as the old loop did. The directory-listing assert that follows already fails if dropped.png is still there, and its message names the leftover files. The flashing-label waits keep about the same 400 ms budget as their old 20×20 loops.